When the version check fails partway, for example while reading the body, the web response it opened is never closed, so the connection stays open. Any failure should release the response and still return an empty string, so update checks don't leave connections behind.

Right now GetVersionInfoFromWeb declares the HttpWebResponse inside the try block, gets the response stream, and reads the text. If anything throws after GetResponse succeeds, the catch just returns "". GetVersionNumber then turns that into 0, and the response is left open. HttpWebRequest holds a pooled connection until the response is closed, so repeated failed checks can probably exhaust the connections per host. The catch can't close the response because it can't see it.

I'll move the declaration above the try, initialised to null, and close it in the catch when it isn't null. The empty-string return stays the same. A finally or using block would also close it on success, but I don't know whether the success path already closes the reader or stream. That needs a look before I change it, so for now I only touch the failure path. A test should force a failure after GetResponse succeeds and check that "" comes back and the response is closed.